In the parallel AI node, the private list that tracks which children have already finished in the current AND round is named `_listEndNodeIdexs`. "Idexs" is a misspelling, so the field is harder to read and harder to search for. The field should have a correctly spelled name that says it holds indexes, with every reference in the class kept consistent. This is a readability fix only: how AND and OR parallel nodes update, finish, remove children and reset should not change at all.

`AIParallelNode` keeps a private `List<int>` of child indexes that have reached `eEnd` during an AND round. `update` skips any child whose index is already in the list. It records newly ended children and returns `eEnd`, clearing the list, once the count equals `_listChildren.Count`. `removeNode` drops the removed child's index if the list holds it, and the reset path clears the list for AND nodes. The only problem is the name `_listEndNodeIdexs`. It misspells "indexes", so a search for "Index" misses it and a reader has to stop and work out what it means.

I am renaming the field to `_listEndNodeIndexes` and changing every use inside the class: the `Contains`/`Add` pair in `update`, the count check and `Clear` there, the lookup and `Remove` in `removeNode`, and the `Clear` in the reset method. The field is private, so callers elsewhere probably do not depend on it. A project-wide search is still worth a quick look in case reflection or serialization refers to the name. I am keeping the XML doc comment as it is, because it describes behaviour, not the name.

I am deliberately leaving existing behaviour untouched. That includes the comment noting that stored indexes above a removed child are not shifted, and that an OR node with no children reports `eEnd` straight away. Fixing either of those would be a separate change. Existing tests of AND/OR completion and of removal should pass unchanged. No new test is needed beyond confirming the build and those tests.